Outline nodes lose their remembered expand/collapse state whenever the semantic outline is rebuilt, so the tree snaps back and the user must re-expand it after every edit. Each node should get its prior expansion back when it is created. Debug-node hiding and filtering should read the current preference and filter-outcome types.

Right now the PresentableSemanticOutlineNode constructor only registers itself with _Outline.RowStore through Add. Nothing puts back the expansion state the previous tree had for the same node, so a rebuilt outline comes up in its default state. The fix belongs at that registration point. I'll have the constructor call RowStore.RestoreExpansion(this), which both registers the node and applies the saved state. That keeps things in one place and avoids a second pass over the tree after it is built. RestoreExpansion probably needs to match nodes on something stable across rebuilds, and I still need to check how it handles nodes that have no saved entry, and whether the parent's state has to be known before a child is restored.

Other files are changing alongside this, and two call sites here have to follow them. AreChildrenSuppressed reads HideDebugNodes from Preferences?.Outline today and will read it from Preferences?.Current. It still falls back to true when preferences are null. In ApplyTextFilter, the NotFiltered check becomes a comparison against LogLevel2.None. That name is unclear, and I need to confirm it really means "not filtered" before relying on it. A test should rebuild an outline after expanding some nodes and assert those nodes stay expanded. It should also check that Rulers nodes are still hidden when preferences are absent.